The screen-drawing and button-lookup code is hard to read because of its terse local names: tmpGraphics, sb, tmp, rr, SB, b and r1. In GetButtonByName the parameter is called Name, so the check reads b.Name==Name. That looks like a comparison with itself and makes the method easy to misread. I'd like these locals and the parameter to have names that say what each value holds, such as the shadow brush, the caption rectangle or the text brush. Drawing, hit-testing and lookup must behave exactly as they do today.

This file composes button images and finds buttons by name or position. One routine loads a button bitmap and draws the upper-cased caption twice, first in dim gray at (1,1) and then in white at (0,0). It then scales the result onto ScreenGraphics with the 26-pixel header offset. The GetScreen branch blits the bitmap unscaled. The caption routine picks black, blue or gray depending on Selected and Enabled. Three loops walk Buttons: one collects the table rectangles shifted by 26, one returns the first button whose name matches, and one returns the button under a point. The logic is sound, but names like sb, SB, rr, r1 and tmp make each reader work out what they hold.

The worst case is GetButtonByName. Its parameter is named Name, and the loop variable b also has a Name property, so the test b.Name==Name looks like it compares a value with itself. I want to rename the parameter to buttonName so the comparison reads clearly. I also want the loop variable in all three loops to be btn, which matches the name the drawing routines already use for a button.

The rest is a straight rename with no change to behaviour. tmpGraphics becomes buttonGraphics, sb becomes shadowBrush, tmp becomes buttonBitmap, rr becomes captionRect, SB becomes textBrush and r1 becomes rect. I could also fold in structural cleanups, such as wrapping the brushes and fonts in using blocks or giving the GetScreen branch a try like the first routine has. I'm choosing not to. Each of those changes when resources are released or what happens on a missing image, and I want this step to be something a reviewer can confirm is purely cosmetic. The misspelled resalt, the long chain of name comparisons and the r in the hit-test loop can wait as well.

A rename can still break things. Introducing btn as a local inside the loops would fail to compile if the method already had a local or parameter called btn in an enclosing scope, so I need to check those methods' signatures. If the class has a field named btn, the new local would simply shadow it inside the loop, which is harmless. Renaming the parameter of GetButtonByName matters only to callers that pass it by name with Name: syntax. That is probably rare, but I should search for it. The draw calls, the call order, the Dispose calls and the catch blocks stay exactly as they are, so the shadow-under-white layering and the disposal order remain intact.

Nothing outside this file has to change unless that search finds a caller that names the argument. The same kind of tidying is going on elsewhere in the project, so this fits that pass, but it doesn't depend on it.

Since the intent is no behaviour change, a test should pin down the existing behaviour. GetButtonByName should return the first button with a matching name, or null when there is none. The hit-test should return the last button whose rectangle, shifted down by 26, contains the point, because its loop never breaks. The table-rectangle list should contain only the named table buttons with Y increased by 26. For drawing, comparing a rendered button and a caption against reference images at a ScaleKoeff of 2 would catch any accidental swap between the shadow brush and the white brush, or between the text brushes.